Several test classes each declare the same private one-line helper that checks whether a given line appears on the player's screen. The copies are identical today, but they are maintained separately, so any future change to how "the player sees this" is decided would have to be made in each class and could drift. The wanted outcome is one shared way for every test to ask whether a line is on screen, living beside the other shared test-run helpers, with every test that checks the screen using it and behaving exactly as it does now.

Right now this test class carries its own static `sees(string line)`, which returns `Host.Screen().Contains(line)`. The info tests and the effect tests each declare the same one-liner. Every screen assertion in this file goes through it: the login bonus dialog text, the "x3" image dialog text, the missing `ButtonDialogLeft` after the bonus is taken, the review reward item name, and the repeated presence or absence checks on `ReviewButton`. Nothing is broken. The trouble is that one idea, "this line is among what the player sees", exists as separate private copies.

Some tests already skip the helper and call `Host.Screen()` directly. One info test, for example, uses `Host.Screen().Any(l => l.StartsWith(...))` for a prefix match. So an exact-line check and a prefix check sit side by side, and only the exact one repeats across classes. That repetition is what I want to fold into one place.

The shared run helper class already holds `Wait`, `Log`, `Find`, `Scene` and `HomeRequested`, and these tests use it constantly. A public static `Sees` beside `Wait` fits there, and call sites read naturally as `Run.Sees(...)` next to `Run.Wait(...)`. I consider putting it on `Host` instead, since `Host.Screen()` is the source. But `Host` looks like the layer that drives the game (`Tap`, `Screen`), while `Run` collects the assertion-side conveniences, so `Run` is where readers will look. A shared base class for the test classes would also work, but these are plain classes, and adding inheritance just for one method is heavier than one static member.

The body stays exactly `Host.Screen().Contains(line)`, so the meaning does not change. It is still an exact match on a whole line, including suffixes like " (disabled)". Negative checks such as `Assert.False(Run.Sees(ReviewButton))` keep their meaning too: the line is absent at the moment of the call, not that it never appears. I leave the prefix checks that use `Host.Screen().Any(...)` alone, because they are not exact-line lookups. Once the private copy is deleted, a missed call site will fail to compile, so a build confirms nothing still uses the old helper. The other fields here (`save`, `time`, `at`, `rareCoins`, `ReviewButton`) are unrelated and stay as they are.

No new test is needed, because this is a pure refactor. The existing suites for the login bonus, the review reward button, the ad present, the event notice and the screenshot share are the check. They should pass unchanged, which shows that `Run.Sees` gives the same answers the local copies did. I will still run all three affected classes, not just this one, since each one loses its own copy of the helper.